Calling Remove or Contains on a Provider crashes with a NullReferenceException when the list holds a null item, so lists of reference types cannot safely keep nulls. Comparisons should handle null and match normally. The non-generic enumerator's Current should also return the current value instead of throwing.

Both the removal check and Contains call Equals on the stored item, as in next.item.Equals(item) and this.item.Equals(item). When T is a reference type and the stored element is null, that call dereferences null and throws before any comparison happens. Boxing also gets in the way for value types. I'll compare through EqualityComparer<T>.Default.Equals instead. It treats two nulls as equal and null against non-null as unequal, it uses IEquatable<T> when that exists, and it avoids boxing. Flipping the call to item.Equals(...) would only move the null problem onto the argument, so that isn't a fix.

Separately, IEnumerator.Current throws InvalidOperationException when provider is null. I'll make it simply return current, probably to match the generic Current, which has no such check. Tests should cover Contains(null) with and without a null element present, removing a null item in the middle of the chain, ordinary value matches still working, and non-generic Current no longer throwing.